Three behaviours in this pathfinding and attack code are wrong. When the search finds a cheaper route to a node already in the open list, the node keeps its old total cost, so it is ranked as if the cheaper route did not exist. Speed buffs have the reverse effect on attack timing: a faster creep waits longer between attacks, and a slowed one attacks sooner. The debug "attack Satpam" setting for a creep type is read but ignored when deciding whether to walk past a target. All three should behave as intended.

In the open-list update, a cheaper path to a known position overwrites `g` and `parentPos` but leaves `f` alone. The node's `f` was computed once in the `AStarNode` constructor as `g + h`, so after the update `f` no longer equals `g + h`. The lowest-`f` pick then uses a stale, higher cost, which probably leads to expanding nodes in the wrong order and returning longer paths. I will copy `node.f` along with `g`. `node` was built for the same row and column, so its `h` should match, and its `f` is already the correct sum. That avoids recomputing the sum here and keeps it defined in one place. The constructor comment also needs updating, because it currently says `f` never changes.

Every place that sets `timerSinceLastShot` multiplies the weapon timer by `speedBuffValue`, including the reset while walking. With a value above 1 that lengthens the wait, and with a slow below 1 it shortens it. The Creep and Tower `SetSpeedValue` paths now rescale the running timer as old factor divided by new factor. That only fits a model where the period is the base timer divided by the buff, so all three assignments have to divide. A 0.5 slow on a 2 s timer then gives 4 s. I still need to check that `speedBuffValue` can never be zero. 1 is the neutral value, so it is probably never zero, but a zero would now cause a division by zero.

For the force-move test, the code builds a local `ignoreCreep` and overrides it from `DebugHelper` when `attackSatpam` applies. The condition then reads `creepComp.ignoreCreepNPC` directly, so the debug override has no effect. Using the local keeps the non-debug behaviour, provided the local starts from that field, which I should confirm. Tests should cover these cases. An A* graph where a later, cheaper route to an open node must change the chosen path. Attack intervals with a buff of 2 and a slow of 0.5. And a debug-driven creep whose `attackSatpam` setting changes whether `ForceMove` is called.